Type catalog code that registers enums, structs, delegates, interfaces and classes reads type metadata through cryptic two-letter-plus-number properties such as `_g283` and `_g287`. These are thin forwarders to properties that already have clear names (`Kind`, `Name`, `Special` and similar), so the logic is hard to read and review, and every forwarder duplicates a real property. I want callers to read the descriptive properties directly and the forwarders they no longer need to go away. Behaviour must stay exactly the same. The catalog should register the same names, aliases, indexers and delegate entries as it does today.

Today `OnTypeAdded` and `AddTypeMembers` decide how to register a type by testing `typeInfo._g283` against `TypeKind` values. They pull the name from `_g287`, the delegate's generic arguments from `_g284`, and the string/convert special-casing from `_g288`. On `CatalogType` each of these is an expression-bodied alias: `_g283 => Kind`, `_g287 => Name`, `_g284 => GenericArguments`, `_g288 => Special`. The branches check for enum, struct, delegate, and interface or class. Reading them means translating every identifier mentally, and that is where mistakes creep in. It is unclear why the alias layer exists, but nothing here needs it.

The fix is mechanical. In this file I replace `_g283` with `Kind`, `_g287` with `Name`, `_g284` with `GenericArguments` and `_g288` with `Special`. I do this in `OnTypeAdded`, `AddTypeMembers`, `AddProperties`, `AddMethods` and `AddFields`. Because each alias simply returns the property, the types match exactly: `TypeKind`, `string`, `Type[]?`, `SpecialType`. No condition changes meaning. The enum branch still calls `AddAliasName`, the struct branch still calls `AddDeclaredName` and `AddIndexers`, and the interface/class branch still skips `SpecialType.SystemString`.

I could change only the call sites and leave the aliases in place, but then two names for one value would keep drifting. I could instead remove every alias on `CatalogType`. However, `Copyright_LorriVik_g286`, `_g285`, `_g289` and `_g280` are still used widely, including in this file, so I limit this pass to aliases whose callers I can fully migrate. On `CatalogType` that means `_g287`, `_g283`, `_g284`, `_g288`, and also `_g282`, which forwards to `Interfaces`. `TypeSymbol` has its own `_g283 => Kind`, and I remove that too so the name means nothing anywhere. `AliasMember` has `_g697` (OwnerName) and `_g699` (TypeSuffix), and `IndexerSignature` has `_g673` (TypeName); these are candidates as well.

Deleting the aliases forces changes elsewhere. The code that checks whether a template class matches an argument class walks `_g282`, and it must switch to `Interfaces`, keeping its null check. `TypeConversion` and `TypeLookup` compare `projectType._g283` or `declaration._g283` against enum and interface kinds, and those become `Kind`. The `_g2739` factory that builds from an `AliasMember` reads `_g697` and `_g699`, and it must use `OwnerName` and `TypeSuffix`. For `_g673` I still need to search for readers before removing it. The compiler catches any caller I miss, which is the main reason I prefer deleting the aliases over keeping them.

A few edge cases need care. `GenericArguments` is nullable, just as `_g284` was. The delegate loop only iterates it inside `if (typeInfo._g285 > 0)`, so that guard still protects the loop. The interface/class branch reads `Kind` in the outer test and again to decide on the `_g368` nested-type scan, and both now read the same property. I also make sure the `TypeKind._g600` delegate branch keeps calling `typeNamesByKey.Copyright_LorriVik_g2481` with the name first and the full name second.

For testing, the build itself is the first check. After that, the catalog built from a representative assembly should be identical before and after. That covers enum alias names, struct declared names and indexers, delegate namespace entries with their generic suffix and parameter counts, and interface and class registration. It also covers the exclusion of `System.String`, the `Convert`-specific method handling, and event alias members on classes. A snapshot comparison of the registered entries would pin that down.